The smart data-label layout code still uses the old option names: AxisMode.angle and AxisMode.spider, and the label position DataLabelPosition.inside. The rest of the chart code is moving to AxisMode.Radial, AxisMode.Polygonal and BELROVANPosition.Inside. Until this file follows, it does not match the current option names and probably will not build. Please bring it in line with the new names without changing behaviour. Inside labels must still skip thinning. Radial and polygonal plots must still use the radial axis radius and angular bucketing. Circular-stack detection must give the same results as before.

Today this file checks only the first label's position. If that position is DataLabelPosition.inside, it returns early and thinning is skipped. For ring bucketing it starts from a measure d taken from the plot rectangle's size. When a cartesian plot is in angle or spider mode, d is replaced by the x-axis view's _radius as an IRadialAxisView. The same mode test, or a sunburst hierarchical plot, then selects angular buckets. The comment says the count never drops below 30. _isCircularStack treats angle mode as circular unless the axes are swapped or the plot is a stack with a single x dimension. It treats spider mode as circular only in that stacked single-dimension case.

Nothing is wrong with that logic. The problem is that the enum members it names are being renamed across the project. Sibling layout code is also being changed to compare against AxisMode.Radial, AxisMode.Polygonal and BELROVANPosition.Inside. So I map angle to Radial, spider to Polygonal, and the inside label position to BELROVANPosition.Inside, and leave every condition exactly as it is. I also reword the comments so they match the new mode names. I considered keeping the old members as aliases on the enum. That would leave two spellings for the same mode and make switch statements elsewhere ambiguous, so a clean rename is better. The mapping must be applied the same way at all four axis-mode sites in this file. Mixing Radial and Polygonal up in _isCircularStack would silently flip which plots count as circular.

After the edit I still need to search the project for any remaining uses of the old names, because other files are changing as well. For tests, I want to pin down the _isCircularStack truth table for Radial and Polygonal, crossed with swapped axes and with a stack of one dimension versus several. I also want checks that a Radial or Polygonal cartesian plot takes its ring measure from the radial axis radius, and that a first label positioned Inside returns before any thinning happens.